ModIperFondOpzioni no longer builds. Its read and write routines check how many Double, Color and Boolean parameters the tree holds, and they name these parameter types through PrmParametro.TipoParametro. The names they use no longer match that enumeration, which the parameter library now spells with a "Val" prefix, and the Color type is now called RGB colour. The class should compile against the current parameter API and keep its behaviour: the same minimum indices (Double 9, Color 14, Boolean 0) and the same error messages. Other option classes are being brought up to date with the library in the same pass.

EseguiLetturaValori and EseguiScritturaValori both begin with three guards. Each calls prm.IndiceMax for one parameter type and, if the highest index is below what the class needs, reports through aee.Errore. The thresholds are Double 9, Color 14 and Boolean 0. A Boolean IndiceMax below 0 means the tree has no Boolean at all. The guards refer to TipoParametro.Double, .Color and .Boolean. Since the enumeration was renamed, these members probably no longer exist, so the file fails to compile.

The fix is to switch to the new member names in both routines: ValDouble, ValRGBColor and ValBoolean. I am keeping the thresholds and the Italian messages exactly as they are. The messages still say "Double", "Color" and "Boolean", which is what users see, and I don't want to change that text just because an internal enum member was renamed. I considered adding an alias or pulling the checks into a shared helper, but this is a rename across many option classes. The smallest edit is a direct substitution in each guard. I must not touch the ParColor reads and writes that follow the guards; only the IndiceMax arguments change.

There are six call sites in this class, three per routine. I still need to search the project for other uses of the old TipoParametro names, and I expect the companion option classes to need the same treatment. A test should check two things. A tree with Double up to index 9, Color up to 14 and at least one Boolean reads and writes with no error. A tree one short in any type produces the matching "insufficiente" message for that type, which shows the renamed members still select the correct parameter type.